When the first-person player jumps into a ceiling or overhang, they keep pressing upward against it until gravity slowly uses up the remaining upward speed, so they seem to stick to the underside. Hitting something overhead should stop upward movement at once, the way falling does. Movement tuning values should also stop being editable per instance.

Each frame, `fallSpeed` is either held at -1 when the controller is grounded and already moving down, or reduced by `gravity * Time.deltaTime`. That value then goes into a single `controller.Move` call along with the walk vector and `Knockback.forceCache`. The collision flags that `Move` returns are thrown away. So after a jump of `jumpSpeed` into a low ceiling, `fallSpeed` stays positive while the controller is blocked, and the player hangs there until gravity drives it below zero. I'll check the result of `Move` for `CollisionFlags.Above` and set `fallSpeed` to zero when it is set, so the fall starts on the next frame. Zero rather than a small negative value keeps the existing gravity step unchanged. A knockback pushing the player upward into a ceiling also raises the flag, and resetting in that case is fine.

The walk, jump, gravity, look and reach values are currently public fields, which means any tuning in the inspector overrides the defaults. I'm making them constants with the same values so the behavior is fixed. I still need to check whether any other code or scene assigns these fields, because that would no longer compile or apply. A test should jump under a low block and assert that vertical speed stops at contact.